When a text document with many empty lines is converted to PDF, the body runs too far down each page. Lines land on or past the footer and some are lost off the bottom. Every line should stay on its page, above the footer.

In the line loop, an empty strLineDoc resets fX to marginLeft and also adds fHeight to fY. After the cells are drawn, fY is advanced again by XSizeLine.Height. So every blank line moves down twice. The page break does not follow fY: it fires only when iRow reaches a multiple of iMaxRow. Blank lines therefore push the cursor down without bringing the break any sooner. With enough of them, the later rows on a page run into the footer or off the page. The existing comment even states that the blank-line advance does not shift the break.

I could make the break depend on fY. That would change the page layout for every document, and the comment says the break is meant to depend only on the row count. The narrower fix is to drop the extra fHeight advance. Empty lines then advance only by their measured height, like any other line. I'll update both comments to match.

A test should write 150 empty lines, each followed by a "Line k" line, and render them. Then, for each page, it collects the text lines before the footer starts. Together these should give all 150 "Line k" entries in order.